The recovery-room sheet (TT32) code does not build. Its two calls that auto-create or print the Medibox document pass argument names that the document presenter method no longer accepts. It should compile again and keep the same save and print behaviour.

There are two try blocks that call MediboxDocumentPresenter.InsertMediboxDocument_Processing_AutoDocument with named arguments. The first passes null for the handler and a new MediboxDocument built from data.MediboxDocumentID. The second passes doPrint as the handler and null for the document. The remaining four arguments are null in both calls. The names used today are doInsertDocumentEventHandler, norraliadocument, norraliareport, aspose_document, aspose_cell and bytes_document. The method's parameters are probably printAction, document and option1 through option4 now, so the compiler rejects these calls.

I will rename the arguments at the call sites and leave the presenter's signature alone. Renaming the parameters back could break other callers that already use the current names. Switching to positional arguments would hide which value is the document and which is the print handler. The values stay exactly the same. The trailing four are all null, so how the old names pair with option1 through option4 does not affect behaviour, but I will still check their order against the presenter's declaration. To test, the project must build. Then one test should confirm that the auto-document path still loads the existing document ID, and another that the print path still invokes doPrint.